Several mouse-picking methods in CintaMain_MeshEditor keep the current mouse position in a local named just `vector`. This happens in the edge, face and near-vertex updates, in UpdateSelectSurfaceVertex, and in the gizmo drawing code. The name does not say what the value is. The rest of the class uses Spanish names, so a reader has to work out each time that it is the screen-space mouse position. I want the local to carry a descriptive Spanish name in all of these methods. Nothing about when the methods return, how the picking ray is built, or what gets picked should change.

Each of these methods contains the same sequence. It reads UnityEngine.Input.mousePosition into a local called `vector` and builds a ray from it with Camara.ScreenPointToRay. It then returns early if the x or y component is negative, and one of the copies carries a comment saying that a position left of or below the screen origin is ignored. The same three lines repeat in the edge-picking method, UpdateNearVertex, the face update, UpdateSelectSurfaceVertex, and the method that assigns the gizmo line materials. The only problem is readability. `vector` says nothing beyond the type, and it sits next to identifiers like Camara, EjecutarAling and PTWGizmosVerticesReales.

I am going to rename the local to `posicionRaton` (mouse position) in every one of these methods. The class is partial and spread across files, and the same naming cleanup is happening elsewhere in it: single-letter or unclear locals in the asset lookups and the install-path code become objeto, rutaInstalacion, rutaSinBarra and ultimaBarra. Using one consistent Spanish name here keeps this file in line with that work.

I considered pulling the repeated read, ray and bounds check into a shared helper, since the code plainly invites it. I am leaving that for later. The early returns come at different points, some after other state is set, such as Edge.Isnull and EditorObjectSelection.CancelNextUpdate, or after the Face.Isnull early exit. A helper would mean reasoning about ordering and side effects in each method, while this task is only about naming. So the check stays `x < 0 || y < 0`, with the same strict comparison and no upper-bound check. If anything should reject positions beyond the screen width or height, that is a separate behaviour question.

The edge cases are only about the rename itself. The new name must not collide with any field or other local in these methods, because that would shadow something or fail to compile. Every use of the old local has to be changed, including the ScreenPointToRay argument and both components in the bounds check. After that, a search for `vector` as a standalone local in these methods should find nothing. I also need to check that no lambda or later code in these method bodies still refers to the old name, since those parts of the bodies are not changing.

Nothing here changes behaviour, so a test should pin down equivalence. With a stubbed mouse position that has a negative x or y, each method should return before picking and leave the same state it does today. With a valid position, the ray should match what ScreenPointToRay produces for that point. In practice the compiler does most of the checking, followed by a quick manual pass in the editor over edge, face and vertex hovering and gizmo drawing.